The flow-meter uncertainty modules refer to unit enum members by names that don't line up with the unit types. Each module spells the same unit its own way: the scalar unit for the coverage factor, percent for the switch point, Fahrenheit for temperature, and the per-minute mass, standard-volume and energy flow units. This one uses `none`, `Percent`, `F`, `lb_Min`, `FT3_Min` and `BTU60F_Min`. Each reference should use the unit types' own member names, so the modules build and show the same units as before. Default values, input order and behaviour must not change.

Today this module's `InitInputs` adds the coverage factor first, using `ScalarUnits.none`. It then calls `base.InitInputs()` and adds the differential pressure in `PressureUUnits.inH2O_68`. Next comes the `DP_Threshold` switch point in `FactorUnits.Percent`, marked not rangable, and then the temperature in `TemperatureUnits.F`. In `InitOutputs`, the mass, standard-volume and energy flow outputs and their absolute expanded uncertainties are taken from b301. That applies to both the single-meter and the multiple-meter groups. They are set to `MassPerTimeUnits.lb_Min`, `StandardVolumePerTimeUnits.FT3_Min` and `EnergyPerTimeUnits.BTU60F_Min`.

The problem is naming, not the values. The sibling modules that go with this one each used yet another spelling for the same units. Examples are `unit`, `NUMBER` and `Dimensionless` for the scalar, `percent` and `PERCENT` for the factor, and `DegF` and `DEG_C` for temperature. That many forms can't all be members of one enum. So the references almost certainly don't resolve against the unit types as they are now defined. The fix is to point every reference at the unit types' canonical members. For this file those are `ScalarUnits.Scalar`, `FactorUnits.PerCent`, `TemperatureUnits.Fahrenheit`, `MassPerTimeUnits.lbPermin`, `StandardVolumePerTimeUnits.ft3permin` and `EnergyPerTimeUnits.Btupermin`.

I could instead add alias members to the enums so each module's old spelling keeps working. That would lock in the inconsistency. It would also put several names on one unit, which makes unit lookups and serialized unit choices harder to reason about. Renaming at the call sites keeps one name per unit. It also makes the modules read the same, which matters because they are near copies of each other. I leave default values alone: 2 for k, 100 for DP, 95 for the threshold and 50 for temperature. I also leave the input order and the `IsRangable = false` setting as they are. The comments about ordering and the shared k stay true, because the order of the calls stays the same.

The care is in meaning, not spelling. `BTU60F_Min` carried a 60°F reference for the BTU, while `Btupermin` does not name one. I need to check the energy unit definitions to confirm that `Btupermin` is the BTU this module meant. If it isn't, the displayed energy flow shifts by a small factor. Similarly, `ft3permin` has to be the standard-volume cubic foot, which is probably so since it lives in `StandardVolumePerTimeUnits`. I'm keeping `PressureUUnits.inH2O_68` as is, because it already appears to follow the canonical underscore form used elsewhere, such as `inH2O_60`. The build will confirm that. The uncertainty outputs must keep the same units as their flow outputs, in both groups, so absolute uncertainty and value stay directly comparable.

Beyond this file, the other library modules need the same treatment, and some of them are already part of the same effort. I should also search for saved projects or persisted settings that store units by enum name rather than by value. Probably only the enum values or unit objects are stored, but if names are persisted, old files would need mapping.

A test should pin down that this module builds and that a fresh instance reports the intended units. The `KFactor` input should be a plain scalar and `DP_Threshold` a percent that stays non-rangable. `Temperature` should be in Fahrenheit. All six mass, standard-volume and energy outputs, and their multiple-meter counterparts, should report per-minute units in lb, ft³ and Btu. A numeric regression check against a known case would catch any hidden change in the energy unit's reference temperature.